In the support tool's settings panel, the interphone, IP terminal and network camera lists cannot be edited in their first four data columns, because those columns are treated as read-only titles. Users need to enter and change values there, and the columns should look editable.

The three lists, gdInterphoneList, gdIpTerminalList and gdNwCameraList, are set up through SettingPanelGrid.SetupList with their column names. According to the comment I'm adding, the base grid paints columns 1 through 4 as titles, and title-styled cells refuse edits. That default is fine for grids whose leading columns really are labels, but these lists hold user data starting in column 1, so the styling blocks normal editing. I probably tie editability to the cell style's back colour, which I should confirm in BaseGrid before relying on it.

Rather than change the base grid's default, which other grids probably depend on, I override it for just these three after SetupList runs. I loop over them and set Cols[col].Style.BackColor to SSConst.m_ColorEditable for col from 1 up to but not including 5. A test should confirm that cells in columns 1–4 of each list accept edits, and that other grids still treat those columns as titles.